The day/night switch still loads its lightmap textures through the old resource manager call, ResMgr.instance.Load, with its extension and priority arguments. The project is moving to the newer resource manager. These loads need to go through it too, so lightmap switching keeps working and the code builds against the current API.

Right now each lightmap path in strPaths goes to ResMgr.instance.Load with AssetsUtils.m_extExr, a set of boolean flags and ResPriority.NORMAL. The callback takes an object and an AssetBundle. The new Res.ResManager.Instance.LoadAsset takes only the path and a callback of (Object, string path, object[] args). The extension, flags and priority have no place in that call. I'm assuming the new manager resolves extension and priority itself, and I should confirm that for .exr lightmaps.

The callback body does not use the bundle parameter, so only the delegate signature changes. The tempIndex capture and the countdown through amount stay as they are, and only the last callback calls RequireDayNightSwitch. A test should switch day and night with several lightmaps and check that every slot at tempIndex + lightData.Length is filled before the switch. It should also check what happens if a load returns null, because the cast to Texture2D would then give null.